The UI base class and its panels misspell "delay" as "deletyTime" in the hide-delay field and parameters, and misspell "Destroy" in "DestorySelf". This makes the API confusing and hard to search. The identifiers should be spelled correctly, with behaviour left unchanged.

Today UIBase keeps a protected m_deletyTime that records how long a UI waits before it finishes hiding. Both Hide overloads take a deletyTime parameter. In UITweenPosPanel, PlayAnimation stores the tween duration into m_deletyTime. Update adds Time.deltaTime to m_startTime and fires m_hideCB once m_startTime >= m_deletyTime. The only problem is the name. I want to rename the field to m_delayTime and the parameters to delayTime everywhere, and fix DestorySelf to DestroySelf in the base class.

This is a pure rename, so comparisons and timing stay exactly as they are. Because m_deletyTime is protected, every subclass that reads or writes it has to follow, and so does every caller and override of DestorySelf. The compiler will flag any I miss. Renaming a parameter could break callers that pass it by name as deletyTime:, so I still need to search for that. A check should confirm the tween panel still fires its hide callback after the tween duration.